Clan data sent over the network does not say who leads the clan. A client that receives a TClan gets its name, colour, notice and member list, but cannot tell which player is the master or the sub-master. Clan messages should carry both leaders' player IDs, so clients can show leadership and gate master-only actions without guessing from the member list.

Right now the TClan serializer writes fields up to 14, the repeated players list, and then appends extension data. The reader handles cases up to 14 and sends any other field number to AppendExtensionData. Leadership is not a field at all, so it can't reach the client. The contract class is also getting masterID and subMasterID as longs at ProtoMember 15 and 16. The hand-written Write and Read for TClan have to match that, or the new values will silently end up in extension data instead of the properties. I could have put a leader flag on each TPlayer, but that spreads clan-specific state onto a shared type. Two top-level IDs are simpler and cost nothing when they are unset.

I'll follow the existing style for scalar fields. Write each one only when it is non-zero, with a Variant header and WriteInt64, placed after the players loop and before the extension data. Read each one with ReadInt64 under its own case. Zero means "no master" or "no sub-master", and it round-trips because a missing field leaves the property at its default. Older peers that don't know tags 15 and 16 should probably keep them as extension data rather than fail. A round-trip test should cover both IDs non-zero, each one zero on its own, and a large or negative long value. It should also check that the players list still decodes intact.